Saving a receipt on the second tab goes wrong in several ways. If the linked bill number is edited after a receivable was picked, so that it no longer matches any bill, the receipt is still saved. Saving before the payment box has a value, or leaving that box empty, fails on an empty number. The customer drop card is placed using the screen's size rather than the form's, and clicking a row in it does not always pick that row. Receipts should save only when the data is consistent, and empty boxes should be handled without errors.

In the receipt save path, the payment amount comes from decimal.Parse of txtpayamount2.Text minus decimal.Parse of txtzero2.Text. Either box can still be empty when the user clicks save, and then the parse throws. txtpayamount2_Leave has the same weakness: it parses both the payment and received boxes as soon as focus leaves. I'll treat an empty box as zero when saving, and have the leave handler return early when either box is empty, so txtzero2 stays empty.

The linked-receivable branch is more subtle. The update that marks the linked bill complete adds its row count to result, and the code then checks for result < 1. By that point result already holds the count from the earlier insert, so an update that matches no bill still leaves result at 1 or more, and the rollback never happens. Taking Math.Min of result and the update's count makes a zero-row update fail the whole save, which rolls back and shows "保存失败". I prefer this to a separate existence check before the insert because it stays inside the transaction that is already open.

In ComboDataGrid, the Click and DoubleClick handlers are attached inside a block that only runs on some paths through the setup code. On the other paths the card shows up but clicking a row does nothing. I'll attach them in the common path after that block. Since the setup probably runs more than once, I should check whether the handlers can end up attached twice. The card's left edge is decided against Screen.GetBounds, but the card lives on the form, so FindForm().ClientRectangle is the right frame. The parent walk loops with while(true) and can dereference null when no Form is found, so it should stop at null. While in that file, the pen and bitmap in the arrow drawing also need disposing. Separately, the payment-method reorder update matches on the name. I'll point it at the newest id instead, though that assumes the insert just made holds the max paymthdid. The comment describing QueryFieldsString should say that each field becomes a like clause joined by or.

The tests need a way to click a card row on any ComboDataGrid, not only one reached through Pick, so I'll split that step out into a static helper. One test picks a receivable, shortens the link text, saves, and expects the failure tip, with the bill still at iscomplete 0 and only one row. Another saves a customer-less receipt without ever leaving the payment box and checks that it is stored as billtype 12 with 80 received and 80 paid. It then empties the payment box, leaves it, and checks that txtzero2 is empty.

The last test builds a standalone combo with ShowCardColumns and a data source, adds it to the form, types "张", clicks the "张三" row, and checks that MemberValue is 7 and the text is "张三". That pins down the handler wiring.